When loading DotScreen settings from the ini file, a pic, link or mouse entry saved with an empty value is ignored, and the box keeps whatever text it already had. Someone who cleared a field and saved cannot get that blank back on reload. An entry that exists but is empty should clear the box. Only a key that is truly absent should leave the box unchanged.

Right now each of the picBoxes, linkBoxes and mouseBoxes lookups calls iniFile.ReadValue with "" as the default and assigns only when the result is not "". That makes a missing key and a key set to empty look the same, and both are skipped. The comment says this is intended, but it means a cleared field in the file can never clear the box. I can't tell them apart by the return value while the default is "".

My fix is to pass the box's current Text as the default. A missing key then returns the current text, so nothing changes. A present key returns its stored value, even an empty one, and that value is assigned whenever it differs from the current text. Comparing against the current text also avoids a needless assignment. This is probably why the pic branch has room for more work, since TextChanged-style handlers would not fire when the value is the same. All of this depends on ReadValue returning the default only when the key is absent, and I still need to check that in the ini helper. The comment has to be rewritten to match. A test should load a file that has pic1 set to empty and check that the box is cleared. It should also load a file with no mouse1 key and check that the box keeps its text.